Reading a model output through the GetOutput or GetOutputComputeBuff extension helpers disposes the tensor that the worker still owns. Later access, or the worker's own cleanup, then hits an already-freed tensor. Output reads should leave the worker's tensors intact so repeated reads and normal teardown work.

Both extension methods on IWorker call worker.PeekOutput(name) and wrap the result in a using declaration. PeekOutput hands back the worker's own output tensor, not a copy, and the worker frees it itself. So disposing it when the helper returns frees memory the worker still holds. GetOutput copies the data out with ToReadOnlyArray, so the copy survives, but the tensor is gone. That probably breaks a second peek of the same output and a double dispose when the worker is disposed. GetOutputComputeBuff is worse. When tensorOnDevice is ComputeTensorData it returns the tensor's own buffer instead of outBuffer, and the using would release that buffer just as the caller gets it.

The fix is to drop the using in both helpers and leave ownership with the worker. I'll note that in a comment. Copying the output would also avoid the problem, but it costs an allocation and loses the zero-copy compute-buffer path, so I won't do that. Other callers of PeekOutput that dispose the result need a look too. A test should read the same output twice, use the returned compute buffer after the call, and then dispose the worker without error.